Several identifiers in the mesh loading code and the part component are misspelled. The bounce counter is `bouceFlag`, the stats setup method is `IniStats`, and the part accessor is `getWeaknesFlag`. The typos make the code harder to search and read, and they invite new misspellings when people copy the names. Correct the spellings with no change in behaviour. The accessor is public, so anything that calls it has to keep compiling.

In MeshLoader, `IniStats` runs after the parts are instantiated. It gathers every `Part` through GetComponentsInChildren and tallies bonus and weakness flags. A matching bonus adds one to `bouceFlag` and a `weakBounce` weakness subtracts one. After the loop, a total of exactly 3 or -3 sets "Bounce" to 1 or -1 on the PlayerManager. The magnet and fall counters follow the same pattern and already have correct names. So the problem is only naming. `bouceFlag` drops an "n", `IniStats` is an odd shortening next to other Init-style names, and `getWeaknesFlag` in Part drops an "s". None of these changes what the code computes.

I am renaming rather than adding aliases or wrappers, because aliases would keep the bad names in use. `bouceFlag` is private and `IniStats` is non-public, so renaming them touches only this file: the field declaration, the two increment sites, the two threshold checks, and the single call at the end of loading. `getWeaknesFlag` is public, so every caller elsewhere in the project still needs a search and an update. I should also check for calls made by string, such as SendMessage or Invoke with "IniStats", which the compiler would not catch. The French comment and the "Chain Flag" log text stay as they are. A test should confirm that three bounce bonuses still set Bounce to 1, three weaknesses set it to -1, and a total such as 2 sets nothing.